On the article edit form, the shared "New" and "Edit" popup items for the article group and unit lookups misbehave. When an article has no group or no unit assigned, choosing "Edit" fails with a null reference instead of opening the editor. The group and unit editors are also started without the click handler waiting for them, so any failure inside them is lost rather than surfacing normally. Choosing "Edit" should work whether or not a group or unit is set, and the editors should run to completion as part of the click.

The popup menu is shared by three lookups, and BarButtonItemNieuw_ItemClick and BarButtonItemBewerken_ItemClick switch on PopupMenuActivator.Name to decide which editor to start. EditArtikelGroep and EditArtikelEenheid are asynchronous, since they await ViewModelStore.GetArtikelGroepen and GetArtikelEenheden. The handlers call them without awaiting, so each call is fire-and-forget. Any exception thrown after the first await ends up in a task that nobody observes, and the handler returns before the editor is set up.

The crash has its own cause. When addNew is false, the editors look up the current row by comparing against artikel.ArtikelGroep.ArtikelGroepId or artikel.ArtikelEenheid.ArtikelEenheidId. A comment notes that the group is read from the article's navigation property and not from the lookup's edit value. For an article with no group or unit, that property is null and dereferencing it throws. I will use the null-conditional operator so the comparison is against a nullable id. FirstOrDefault then finds no match and row stays null. That is also what the "New" path passes to the factory, so the factory already receives null for new items. What the factory does with a null row when called from "Edit" still needs a look; it probably behaves like "New".

I will make both click handlers async void and await the two editor calls. Async void is the accepted pattern for UI event handlers, and awaiting means exceptions reach the synchronization context instead of being dropped. EditRekening is left as a synchronous call, which appears to be correct. It would be worth checking whether it also has a null-navigation issue for accounts.

Tests should cover choosing "Edit" on an article with a null ArtikelGroep and on one with a null ArtikelEenheid: neither should throw. "Edit" with an existing group or unit should still select the matching overview row. Another useful check is that an exception raised inside either editor now propagates through the click handler.